The Delphi runtime helpers have moved, so the unit class that used to sit at Elrevia.Delphi.System.Unit is now Elrevia.Delphi.Units.System. The page index setter in the selection control still calls the old location, which stops it compiling against the new runtime. It needs to point at the new location so the build works again.

Today, when Value is greater than MaxIndex, the page index setter throws an EListError. It loads the sPageIndexError message by calling LoadResString on the old runtime unit class, Elrevia.Delphi.System.Unit, and formats that message with Value and MaxIndex. The runtime now exposes these helpers on Elrevia.Delphi.Units.System, and types such as TDateTime, LongBool and TObjectHelper now sit directly under Elrevia.Delphi. The sibling controls are moving their calls to the same locations, so this file has to move too or it will not compile.

I only change the class that owns LoadResString. The exception type, the resource key, the argument order and the greater-than check all stay the same. Adding an alias or a using directive might hide the move, but it would not match how the other files handle it. A test should set an index above MaxIndex and check that EListError is raised with the sPageIndexError text, with Value and MaxIndex filled in.